The fire-shot pool hardcodes 3 fire types, both where the pool array is allocated and in the Dispose loop. If the number of fire types changes, allocation and cleanup can silently disagree with it. The pool should be sized from a single definition of the fire-type count.

Right now the constructor allocates Fire as a BaseModel[3, FireMaxShots], and Dispose walks NumTipo from 0 up to 3 before the inner loop over FireMaxShots. The shot dimension already comes from FireMaxShots, set from max_shots. The type dimension is a bare 3 in two places, though, and nothing ties them together. I'd rather use FireMaxType in both spots than switch Dispose to Fire.GetLength(0). A named count documents the meaning and matches how FireMaxShots is used. It also follows the rest of this cleanup, which replaces other literals with named values such as SequenceType.max, Player.defaultY/defaultZ and HiScoresSaveLoad.MaxHiScore.

I need to make sure FireMaxType exists and equals 3, so behaviour doesn't change. The Dispose comment says "three fire types," so it should probably be reworded. Any other code that loops or indexes over fire types with a literal still needs a look. A test should check that Fire.GetLength(0) equals FireMaxType and that Dispose runs over every allocated slot without going out of range.